The T1 client source files carry many unused `using` directives. This clutters the headers, triggers unnecessary-using warnings, and hides which namespaces each file actually depends on. The headers should list only the namespaces the code really uses, and the build should still pass.

This client file in the `Intuit.Tax.Canada.T12012.Client` namespace imports several namespaces that nothing in its body seems to use: `Intuit.Tax.Engine.Import`, `Intuit.Tax.ProfileSupport.Log`, `ProFileTL.Query`, `ProFileTL.UI`, `StaxHelper` and `TaxEngine.Tax`. Sibling files in the T12011 and T12012 client, EFile and Module code have the same kind of leftover imports. I plan to remove only the unused directives, keep the order of the rest, and leave the code untouched. Rewriting references to use fully qualified names would add noise without any benefit.

The main risk is an extension method or a type name that depends on one of these namespaces. If that happens, removing the import will not cause a runtime exception. It will show up as a compile error or, in rare cases, as a different overload being chosen. So the check is a clean build of each project with no new warnings or errors. I also need to confirm that overload resolution for extension methods still picks the same targets. No behavioural test is needed beyond the existing suite still passing.